The view-paging test calls DBService.GetViewPage in-process. The reason given is that a page's DataTable, held in the object-typed PagingFetcherResult.PageData, cannot be read back after crossing WCF under Mono. The test host's IDBService endpoint also lacks the netDataContract behavior that the programs' configurations name. The page should travel over the channel, inside a client session, on the same wire the programs use.

Today the test opens a ServiceHost for DBService with a bare BasicHttpBinding endpoint, builds a ChannelFactory the same way, and then skips the channel for the view page. It creates a DBService directly and calls GetViewPage(sql, 2, 2) under an unnamed Session. The comment blames Mono's NetDataContractSerializer for failing on the DataTable. But the programs' configurations put the netDataContract behavior on their IDBService endpoints, and these hosts don't. So the view page call neither runs on the real wire nor exercises serialization at all. That behavior probably formats each part with the binary part serializer instead, which would carry the DataTable intact.

I'll add NetDataContractBehaviorElement to the host endpoint and to factory.Endpoint. It has to go on both ends, or the two sides won't agree on the format. Then I'll keep the Session in a variable and make the call through session.Call(channel, ...). That way the request carries the session the way a client's would, and the existing asserts (TotalRecords 5, TotalPages 3) pin the reply after it crosses the wire. The cache-refresh test has the same in-process workaround for RefreshCacheData, so its host needs the same behavior, with the call made in a session of its own. A metadata test that builds the serializer by hand needs BinaryPartSerializer to be reachable, so that nested class becomes public.